On startup the client creates its Recv and Recv\Working folders relative to the current working directory. Downloads, however, write under the application path. When the client is launched from another directory, the folders end up in the wrong place, and downloads may fail or scatter files. The folder names also hard-code the Windows backslash, which breaks under Mono on other platforms. Both folders should always exist beside the application, on any OS.

At present LOCAL_SENDDIR, LOCAL_RECVDIR and LOCAL_TEMPRECVDIR are const strings with trailing backslashes. The form Load handler passes the two receive paths straight to Directory.CreateDirectory, so they resolve against the current working directory. The comment there already says that downloads use paths under MessLog.ApplicationPath(). The two only agree when the process starts in its own folder. Under Mono on Linux or macOS, a literal backslash is not a separator, so "Recv\Working\" becomes a single odd-looking name. I'll build the constants from Path.DirectorySeparatorChar. Because that isn't a compile-time constant, they become static readonly, and LOCAL_TEMPRECVDIR is derived from LOCAL_RECVDIR so the two can't drift apart. Any use of them in a const or attribute context would no longer compile, which is worth a check.

In the Load handler I'll prefix both creations with MessLog.ApplicationPath(), to match where downloads write. I'm assuming that method returns a path ending in a separator, and that needs confirming. Other uses of LOCAL_SENDDIR probably still need a look, to see whether they are also working-directory relative. A test should start the client from an unrelated directory and assert that Recv and Recv/Working appear under the application path with correct separators.